Several report enums give more than one name to the same value. CustomReportType has Standard and BenchReport as extra names for Summary and Bench, and CustomReportMaterialMovement has Add, Received and Subtract as extra names for Added and Removed. Because of this, converting a value to text is ambiguous and lists of options can show duplicates. Each value should have exactly one name. The enums should also offer the further layout, report-type, movement and weighting options that callers need.

Today CustomReportType declares Standard = Summary and BenchReport = Bench. CustomReportMaterialMovement declares Add and Received as Added, and Subtract as Removed. Callers use these names interchangeably. The totals check tests CustomReportType.Standard, the bench UI tests BenchReport, the aggregator tests Add and Subtract, and the chart builders pass Received. Since the aliases share a value, ToString and reflection-based listings pick one name arbitrarily, which is probably where the confusion starts. I will drop the aliases and move every caller to the canonical names: Summary, Bench, Added and Removed. Keeping the aliases and hiding them would still leave parsing and naming ambiguous.

New members go at the end of each enum, after the existing ones, so existing numeric values stay the same. That matters for anything stored as an integer. Anything stored as text, such as "Standard", "Received", "Add" or "Subtract", will no longer parse, and persistence still needs a look. Tests should pin three things: totals are shown only for Summary and Bench, the Added and Removed aggregators filter by source and destination respectively, and no enum value has two names.